Clicking a bar in the failures-by-controller/action chart opens the business-critical failures list with an EffectiveDate that is written with the date's default string form. The date should go into the link in a consistent, parseable query-string format, so the list opens on the clicked day.

Today the click handler in FailuresByControllerActionWidget splits the series name on ':' into controller and action. It then interpolates clickedItem.Date straight into the URL, which calls the default ToString. That text depends on culture and is not a stable form for the list page to read back into EffectiveDate. I want to route it through a shared ToQueryString extension on the date. The same pattern appears in the today widget, in the person widget, and in the list pages that build their own query dictionaries, so they should all use one formatter. Percent-escaping each call site is the other option, but it would still leave the format ambiguous.

The API client calls now take a CancellationToken, so ErrorsByControllerActionDays gets CancellationToken.None here. A test should check that the generated URL's EffectiveDate parses back to the clicked day.